The trending and soaring search keywords offered when a title is written come from a TrendingSearch.json file in the settings folder. Nothing in the program writes or documents that file, so the data is an unexplained side channel. Users who keep such a file get keywords from it, but with no known source they cannot be trusted. No category should offer hot or soaring words until a real source exists.

Right now TrendingSearchBLL.GetHotWords and GetSoarWords both call a private Read helper. Read joins AppUtility.SettingsPath (or an empty string) with "TrendingSearch.json". If the file is missing it returns null. Otherwise it deserializes the file into a dictionary keyed by category id and returns that category's CategoryWords. Both getters fall back to an empty list when the entry or its list is missing. The file format is invented inside this class, and nothing else in the program names where the platform serves these words, so the keywords depend on a file no one produces. A badly formed file would also make JsonConvert throw while a title is being written.

I'll have both getters return a fresh empty list and delete Read, the nested CategoryWords class, and the System.IO and Newtonsoft.Json usings. I could keep the file and just add error handling, but that keeps the made-up format alive. The doc comment should now say a category has no words. The signatures stay the same, so callers still get a non-null list. Whether Newtonsoft is still needed elsewhere in the project needs a look. A test should check that both methods return an empty, non-null list for any category id, even when a TrendingSearch.json file sits in the settings folder.